The drawing helper that every visual element reaches through its global data is exposed under the name `ahg`. Nothing about that name says what it is: the object behind it does clip checks before painting, draws polylines and filled shapes, places text in rectangles, brackets curve drawing, and converts coordinates. Anyone reading the trend, lamp, line or window-control code has to look up `ahg` each time to follow a draw path. The helper should be reachable under a descriptive name throughout the project, with painting, hit testing and layout behaving exactly as they do now.

Today every element reaches its painting and geometry helpers through `ami.GlobalData.ahg`. In this file `rb` decides, together with `cgw`, whether the current rectangle needs a redraw. `rk` and `sn` bracket the two channel loops with the same size, area and flags. `qx` draws each tick and grid line as a two-point polyline, and `rz` writes axis labels into the rectangle that `Cq` builds. Other elements go through the same member: `qj` for fills, `sw` for the update rectangle, `rt` and `re` for clipping, `su` before a point-in-polygon test, and `auv`/`auu` for unit conversion of scroll regions. The member name carries no meaning, and that is the whole problem. The logic is fine, but a reader cannot tell from a call site that a line is a drawing call and not some domain calculation.

I'm renaming the member on the global data to `ChartMath` and updating every call site to use it. I'm deliberately not adding a second, well-named property that forwards to `ahg`. That would leave two names for one object, and the old one would keep spreading, because every existing call would still compile. A straight rename makes the compiler list every place that still uses the old name, and that is the checklist I want. I'm also not renaming the methods `rb`, `qx`, `rz` and the rest in the same step. Their meanings are only partly clear from the surrounding comments, and doing both at once would make any slip much harder to spot.

Behaviour must not move at all. Every argument list stays identical. That includes the `INT_TO_DWORD` flag combinations passed to `rz` (2|4 for the left label, 0|4 for the right, 1|4 in the lamp-style element) and the `(short)0` versus `(short)1` mode passed to `qx`. The non-short-circuit `|` in the redraw condition stays as it is, so `cgw` and `rb` both still run on every paint. Order matters too. `rk` has to stay paired with `sn` around both channel loops, and in the element that draws two circles, each `byk` still has to come before its `qj`. Since I only touch the member path, none of that order shifts.

Beyond this file, the declaration of the member on the global-data type has to change, and so does every element that uses it. That covers the trend element here, the circle/lamp element, the line/shape element with its checksum and hit-test paths, the window controls' scroll-region setup, and probably others the compiler will turn up. A compile-time rename catches direct uses, but I still need to look for anything that finds this member by its string name, such as reflection, serialization of global data, or a debugger or designer binding. None of those would fail to build. They would just fail at runtime.

The one real edge case is code that keeps a local reference to the helper or passes `GlobalData` across a boundary where the member name is part of a persisted or exchanged shape. If such a place exists, the rename has to be mirrored there or a compatibility mapping added. That still needs a check before I call the change done.

For tests, the main guarantee is a clean build with no remaining references to the old name. Beyond that, a rendering regression should pin down that a trend element with ticks on both sides (`cjx == 3`), grid lines enabled, and labels on both sides produces the same draw calls in the same order as before. A hit test on a line element should give the same answer for a point near the polygon edge, and the scroll regions in the window control should get the same converted offsets.